Building column headers crashes with a null reference when a GeoSpatial trait with a related record type has no matching header in the list yet, or when a header in the list has no trait. Header building should skip the toggle and carry on.

In the GeoSpatial case with a non-null RelatedRecordType, the code looks up the existing header with FirstOrDefault on f.Trait.Id == trait.Id and then sets IsToggled through a null-forgiving dereference. The comment says a header for this trait must already be present, but nothing enforces that. If no header matches, FirstOrDefault returns null and the assignment throws. If a header with a null Trait comes before any matching header in the list, the predicate itself throws before a match is found. Either case stops the whole header build.

I want to use a null-conditional Trait?.Id in the predicate and guard the toggle with a null check, so a missing header is simply not toggled. The handling of currentTemplate that follows runs the same way either way. A test should cover three cases: a list with no matching header, a list holding a header whose Trait is null, and the normal case where the matching header still ends up toggled.